The mock admin client's consumer-group offset tests check listing after a commit and after an update, but nothing covers deleting offsets. We need to pin down that a delete for one group clears that group's offsets, including updated ones, while other group ids still report them.

The existing test lists the "committing" group's offsets, expects 20 for p0, then calls UpdateConsumerGroupOffsets with 25 and expects 25. That update takes no group id, so the mock probably keeps one set of offsets that every group id sees. DeleteConsumerGroupOffsets, by contrast, is scoped to a group. How those two interact is untested. A mock that drops deleted offsets globally, or one whose later updates bring deleted entries back, would go unnoticed. Either would mislead callers who use the mock to stand in for a real cluster.

I extend the same sequence instead of writing a new fact, because the interesting state (committed, then updated to 25) is already built there. I delete p0 and p1 for "committing" and wait on All(). p1 is included even though the test only checks p0 earlier, so deleting a partition set on a group should not fail. The assertions should pin three things. The "committing" listing comes back empty, not merely without p0. Another id, "any-group", still reports 25 for p0. And the updated value is what was removed. If the mock's delete or lookup logic does not behave this way, I still need to check and fix it.